The operation history view model has two reliability problems. Its parameter collections (pump ID, drive ID, the three pump history sets and drive history) are filled from data callbacks while they are guarded by locking on the view model instance itself, which any outside code holding a reference can also lock on. Clearing those collections also happens with no locking at all, so a clear can race with incoming data. Separately, refreshing access for the active device can enable controls even when no access level comes back. I want these collections updated and cleared consistently, and controls enabled only when an access level is actually found.

Right now every data-available callback (IdDataAvailable, DriveIdDataAvailable, the three PumpHistoryNDataAvailable methods, DriveHistoryDataAvailable) and every Add...ParamDisplayData helper wraps its work in lock (this). Locking on the instance is a known hazard, because any other object holding a reference to this view model, such as a view, a binding helper or a service, can take the same monitor and either block these callbacks or deadlock with them. The callbacks probably arrive on a worker thread, so this is more than a theoretical problem.

RemoveDisplayParameters is the worse gap. It clears PumpIdParameterData, DriveIdParameterData, the three PumpHistoryParameterData collections and DriveHistoryParameterData with no lock at all. A clear that runs while a callback is adding items can corrupt the collection or throw. So clearing has to take the same lock that the writers take.

My plan is a dedicated private readonly object, _lock, used in every place that currently uses lock (this), and also around the clears in RemoveDisplayParameters. I still need to check whether the class already declares such a field. If it doesn't, I add it. I'm keeping one shared lock rather than one per collection. The callbacks and RemoveDisplayParameters touch all six collections together, and separate locks would invite ordering mistakes for no real gain. DefaultsParamData.Clear() stays outside the lock, because none of the locked writers touch that collection. I should still check whether anything else writes to it from a background thread before I rely on that. These collections are probably ObservableCollections bound to the UI, so locking here does not settle cross-thread notification issues. That needs a separate look, and I'm not widening the scope for it.

The access problem sits in the method that sets _operationControlsAccess from _featureAccess.GetFeatureAccessLevelForPumps for the active device. It then calls EnableControls() unconditionally. If the feature lookup finds nothing for this user, family and variant, it returns null, and EnableControls probably reads that value and would either throw or act on a missing level. The fix is to call EnableControls only when _operationControlsAccess is non-null. An alternative would be to make EnableControls itself tolerate null. I prefer guarding at the call site, because it keeps EnableControls's assumptions intact and makes the "no access found" path explicit. The catch is that with a null result the controls keep whatever state they had before. I should check that this state is disabled, or otherwise correct for a user with no access.

I also need to look for any other lock (this) left in the file, and any other external code that locks on this instance, so I don't end up with a mix of old and new locking.

For tests, one should add items from several threads while another thread calls RemoveDisplayParameters repeatedly, and assert that nothing throws and the collections end up in a consistent state. Another test should stub GetFeatureAccessLevelForPumps to return null and verify that EnableControls isn't reached and no exception occurs, then stub a real access level and verify the controls get enabled.